The procedure type enumeration used by the Mercury SDT code has confusing, inconsistent names. The same calibration is called different things in different places: weight calibration appears as both WeightCalibration and Weight, and heat capacity as both Cp and HeatCapacity. Other names, such as MDSC and ModulatedDSCRamp, do not say which family a procedure belongs to. The code that builds a procedure and the code that handles its results can therefore disagree about which value identifies it. I want each procedure to have exactly one identifier, named by its category (standard, calibration, modulated, hi-res), and used the same way everywhere.

The procedure factory switches on MercuryProcedureType to build a concrete procedure. Custom and UserDefined give an SdtStandardCustomProcedure. Ramp picks the blending variant while the blending GDM reports online. TemperatureVerification and HighRes share SDTTempStandardVerificationProcedure. The calibration and modulated cases each build their own class with fixed arguments. Further down, modulated signal lists are added only for certain types, and only when the procedure contains a MercuryModulateTemperatureSegment. Custom is in both checks, so a modulated custom procedure gets both the TGA and the DSC lists.

The problem is the naming. The factory and the test-type lists use WeightCalibration, Cp, TemperatureCalibration, HeatFlowCalibration and BaselineOptimization. The results-zone and auto-calibration code switch on Weight, HeatCapacity, TempCalibration, HeatFlow and Baseline instead. Unless those are numeric aliases, a weight calibration built by the factory may never reach the RampType assignment or the WeightAutoCal branch written for it. I still need to check the enum definition to confirm, but either way two names for one concept is a standing trap. The other names are also hard to read: MDSC, ModulatedDSCRamp and ConventionalModulatedTGA do not line up with the classes they produce, such as SdtDscConventionalModulatedProcedure and SdtHeatOnlyModulatedProcedure.

I will rename everything to one category-prefixed scheme. That means StandardCustom, StandardRamp, StandardCyclic, StandardIsothermal, StandardHeatCoolHeat, StandardStepwiseIsothermal and StandardVerifyTemperature; CalibrationTemperature, CalibrationWeightCalibration, CalibrationHeatFlow, CalibrationRevHeatCapacity and CalibrationDeltaTBaseline; ModulatedConventional, ModulatedHeatOnly, ModulatedQuasiIsothermal, ModulatedTGQuasiIsothermal, ModulatedTGConventional and SdtModulatedHiRes; and HiResConstantReactionRate and HiResDynamic. The duplicate short calibration names collapse into the single calibration values. I considered keeping the old names as obsolete aliases, but that keeps the exact ambiguity that causes the mismatch, so I will remove them and let the compiler find every use. HighRes, UserDefined, ModifiedCustom, TemperatureOptimization and TempConditioningCool keep their names, and their cases stay grouped as before.

The factory's behaviour must not change. Every case keeps its constructor and arguments, HighRes still falls through to temperature verification, and TemperatureOptimization still shares the temperature calibration procedure. In the signal-list checks, StandardCustom must stay in both conditions so a custom procedure with modulation still gets both lists. The MercuryConstants aliases must point at the renamed values. Some of them read oddly, for example DSC_DOUBLE_STEP_TYPE mapping to the TG conventional type. That mapping is existing behaviour; the rename should preserve it, not reinterpret it.

Other code has to change with the enum. That includes the test-type lists in the types project, the results-zone switch and its EmbededTempConditioning list, and the auto-calibration factory. The riskiest part is persistence. If procedure types are saved by name in method files, templates or settings, old files would stop parsing. The numeric values must stay stable, and any string-based storage needs a look and probably a mapping from the old names.

Tests should check that each renamed type still produces the same procedure class from the factory, including the HighRes and TemperatureOptimization fall-throughs. For each calibration type, a test should check that the results zone gets the expected RampType (1 for weight, 2 for heat flow, 3 for baseline, 13 for heat capacity) and that the matching auto-calibration object is created. Tests should also check that a StandardCustom procedure with a modulate segment gets both modulated signal lists, while one without a modulate segment gets neither.